Several parts of the application refer to print types, user permissions, products and menu commands by names that the shared public-values module does not define. Examples are perManager, ReadOnly, Building, ePro, PrintAll and PrintOptions. Those parts cannot resolve these names against the shared definitions.

Each of these names should mean the same value as the matching shared member. Options, permissions and products that only those parts know need their own distinct values. Every existing member must keep its current value, because stored settings and existing comparisons depend on it.

The shared module defines the print-type enum with members up to All = 5. UserPermissions ends at Undefined = 5. The product enum runs from the QUAVOVEX products up to QUAVOVEXBuildingSouthAfrica = 7. The menu command enum ends with FinancialSummary, SearchLibrary and SearchUser. Other parts of the code use different spellings for these same concepts, so their references do not bind. A separate enum for each caller would split the concept, and converting between the copies would be error-prone. Extending the shared enums keeps one source of truth.

My plan is to add aliases inside each enum that are assigned to the existing member, such as perManager = Manager, [ReadOnly] = Reader and Building = QUAVOVEXBuilding. That way the two names compare equal and no value moves. ReadOnly is a keyword, so it needs brackets. Concepts that have no shared counterpart get fresh numbers starting just past each enum's current maximum: 6 for the print types and permissions, 8 for the products. In the menu enum, members are implicitly numbered. I anchor the new block at PrintOptionOne = SearchUser + 1 and let the rest follow in sequence. That avoids colliding with any existing implicit value, and it means new members must always go after SearchUser. The trace-level enum elsewhere gets the same alias treatment.

Aliases have side effects I need to keep in mind. Enum.ToString on an aliased value may return either name, so anything that persists or displays these enums by name could change output; I still need to check those callers. Enum.GetNames and GetValues now return extra entries, so any list or combo filled by iterating an enum would show duplicates. A Select Case that lists both an alias and its original would silently match only the first. Specification and DocumentPublisher appear in more than one enum with different numbers, which is fine because each belongs to a different enum. Callers must not mix them across enums, though.

A test should check that every pre-existing member keeps its numeric value. It should also check that each alias equals its target, for example PrintAll = All and Unknown = Undefined. Finally, it should check that each newly numbered member is distinct from every existing value in its enum, including PrintOptionOne being one past SearchUser.